Across the UniversalNorm code, many methods store a computed result in a local variable whose only use is to be returned on the next line, for example where1, where, sql, Serialize and returnWhere. This adds noise and makes the filter-building and serialization paths harder to read. Return the expressions directly, and leave every method's behavior and output exactly as it is.

In the where-building method for a selection, three branches compute a value into a local and return it on the next line. The all-sub-table case does this with where1 from GetAllSubWhere. The same-table tree case does it with where1 built from the SYSTEM_DEFAULT_NORM_CODE LIKE clause, which doubles quotes in selection.Value and treats null as empty. The dictionary case does it with where from GetDicWhereByCode. None of these locals is read twice, changed, or useful for debugging beyond what the call itself gives, so inlining them costs nothing. The same pattern runs through the other UniversalNorm files: the GetSQL and Serialize wrappers, the TableName getter, the SCPT relation strings, the first-row DataRow lookup, the schema-only GetDataSet query, and Check returning true. I'm making the same edit in each so the style stays consistent.

Other options, such as restructuring the branches or merging the early returns, would go beyond a pure readability change, so I'm avoiding them. The things to keep intact are the evaluation order and the exact string concatenation. The Replace("'", "''") escaping and the "%" suffix must stay exactly as they are, and so must ErrMessage being set before Check returns. No callers need to change. A test should confirm, for example, that Value "01" still gives LIKE '01%', that O'K still becomes O''K, and that the SCPT helpers still give "B.SCPT = A.ID" and "B.SCPT = 'x''1'".